Opening a DMS message editor for a message whose line justification is valid but has no radio button, such as full justification, currently crashes the editor instead of showing the message. The editor should open normally and leave every justification radio unchecked in that case. Separately, closing the component should also stop and detach the key-update timer, as it already does for the preview timer, so it stops firing afterwards.

The justification value comes from the line-justify MULTI tag: GetEnumInt returns -1 for a missing or non-numeric tag, and any other integer is cast straight to MultiJustification. GetJustificationRadioButton maps values to radio buttons, and for anything it does not list it throws ArgumentOutOfRangeException. SetupRadioButtons dereferences the result directly, so a message with full justification takes the editor down. I'll have the lookup return null instead, with a comment noting that a valid value without a button checks none, and have SetupRadioButtons set IsChecked only when a radio comes back. The comment next to the cast that says the method throws has to be updated too. I'm keeping the change local to justification. Forcing an unsupported value to some default would silently change the message. GetAlignmentRadioButton is still dereferenced directly, and I'm leaving it alone because the problem reported is justification.

In the cleanup path only m_timer is unhooked from UpdatePreview and stopped. m_keyTimer keeps running CheckKeyUpdate, so I'll mirror that with a null check, unsubscribing and then stopping. Tests should pin down that full justification opens with no radio checked, that left, center and right still check their radio, and that cleanup stops both timers.